Settlers that walk to a fixed spot should not re-plan their path on the periodic refresh just because the target jitters slightly as they close in. Only a real change of target should trigger a new plan. Nothing pins this behaviour down, so add a regression test.

The behaviour lives in BaseAI's private FindPath, which records the goal it last planned for in m_lastFindPathTarget. My understanding is that a request for nearly the same target, arriving while the body is still heading to the current waypoint, should be held: it returns true and leaves the stored target alone. A request for a truly different goal should re-plan. If this slips, settlers probably re-plan every refresh tick and stutter near their goal. Since I only want to lock the behaviour in, I'll add a test and leave the production code as it is.

FindPath and the field are non-public, so the test reaches them by reflection rather than through a test-only accessor. The setup builds a Worker(), calls MoveTo toward (10,0,0), runs DriveAI once and advances a frame with Host.RunFrames so a path actually exists. The test then asserts three things. Asking for (10.1,0,0) returns true. The stored target stays (10,0,0). Asking for (20,0,0) replaces the stored target. The finally block destroys the game object, as the neighbouring tests do.